The rewards page script is hard to read because of leftover placeholder and misleading names. Locals such as `tempRawImage1` and `titleText1` carry numeric suffixes that mean nothing. The helper that positions each cloned reward panel is misspelled and sounds as if it instantiates objects, but the callers do that themselves. The `Instantiate` results are also wrapped in casts that add nothing. Please clean up this naming so the code says what it does and is easier to maintain. Runtime behaviour of the rewards page must stay exactly the same.

This class builds the rewards list. For each reward it clones three templates: `rewardEntryObj`, `rewardEntryDetailsObj` and `rewardEntryRedeemObj`. It names each clone with the loop index and hands it to `instatiateHelper` together with that index. It then fills the panels in `updateRewardPanelData`. Separately, a block looks up the `RawImage` under `rewardGameObjPath + "/RawImage"` and assigns `reward.tex` when the component exists and is enabled. If `reward.tex` is set but the component is missing or disabled, it logs "UITexture texture1 is invalid!". The same texture pattern appears again inside the panel update, next to the code that sets the title and description `Text` components.

The problem is readability, not behaviour. `instatiateHelper` is misspelled. It also does not instantiate anything: it reads the `RectTransform` of `rewardEntryObj` and of the duplicate it is given, so its job is placing an already-made duplicate relative to the template. The locals `tempRawImage1` and `titleText1` have suffixes with no second counterpart and a "temp" prefix that tells the reader nothing. The `(GameObject)` casts on `GameObject.Instantiate(...)` look leftover too. The template fields are probably typed `GameObject`, so the generic overload already returns `GameObject`. Before relying on that, I still need to confirm the field types.

The plan is to rename the helper to `placeRewardDuplicate`, because that describes what it does with its arguments. I will update all three call sites in the loop. `tempRawImage1` becomes `rewardRawImage` in both places it appears, and `titleText1` becomes `titleText`. The casts go. I considered also merging the two duplicated texture-assignment blocks into one shared method, since the code clearly invites that. I am leaving it for now so this change stays a pure rename with no control-flow changes.

I am deliberately keeping several things untouched. The log strings stay as they are, including "UITexture texture1 is invalid!", even though it names a `UITexture` that no longer matches. Someone may be searching logs for that exact text, and rewording it would be a visible change. The odd indentation around `rewardDuplicate` inside the loop stays too, to keep the change minimal. The object names "rewardEntry" + i, "rewardEntryDetailsDuplicate" + i and "rewardEntryRedeemDuplicate" + i also stay fixed. Other code may look objects up by those names through `GameObject.Find`.

The main risk is a missed reference. The helper is `private`, so any caller has to be in this class. The three loop calls are the ones to update, but I will search the class for any remaining uses of the old name. I should also check that `titleText` does not shadow a field with the same name in this class or in `ZenmezaGui_BaseRewardsPage`. If it does, the rename would silently change which object is written, so it needs a look before compiling. `rewardRawImage` sits in two separate method scopes, so those uses do not clash with each other. Once the casts are gone, the compiler will catch any template field that turns out to be a `Component` or `Object` rather than a `GameObject`.

There is no logic to test, so verification is about showing behaviour is unchanged. The project has to compile cleanly. In a play session, the rewards page should show the same number of entries, with the same object names, positions, titles, descriptions and textures as before. The "UITexture texture1 is invalid!" log should still appear when a reward has a texture but the `RawImage` is missing or disabled. If there is an existing play-mode test that counts generated reward entries or checks their names, it should keep passing without any edits.